Every caller of the courier pay-in and pay-out operations on the cash server service has to pass an auto-payout flag and a progress-bar message callback, even when it has no progress bar and wants the normal non-automatic behaviour. Callers should be able to leave those two arguments out.

Right now the interface declares PayOutOnCourierIfNeed and PayInOnCourierIfNeed with isAutoPayOut and changeProgressBarMessage as required parameters. Call sites that just want a plain, non-automatic operation without progress reporting still have to write false and null by hand. I'll give both parameters defaults: isAutoPayOut false, and changeProgressBarMessage null. That keeps existing calls compiling unchanged and lets new ones stay short. I prefer this to adding overloads, because overloads would double the interface surface and every implementation would need to forward them.

Default values on an interface apply only when the call goes through the interface type. Implementations that declare their own defaults, or none, can behave differently when called through the concrete type, so I still need to check the implementing classes. Null becomes the normal value for the callback, so implementations must null-check it before invoking it. A test should call both methods without the optional arguments and confirm that no progress-message call throws and that the non-auto path runs.